The command-execution class keeps a static Stopwatch, `_clock`, and each command reads a start tick from it that nothing uses. Durations are already measured with CmdTracer ticks. This dead timing state is confusing and should go, along with similar needless temporaries elsewhere.

`_clock` is a static Stopwatch started on type load. The command-execution path records `startTick = _clock.ElapsedTicks` right after declaring `result`, before describing the command and choosing a read-only or impersonated connection. The comment in `CreateAndOpenConnection` says duration is measured with CmdTracer ticks and rounded to two decimals, so `startTick` probably feeds nothing. Before deleting both the field and the local, I'll confirm that nothing else in the file reads `startTick` or `_clock`. I'm removing them instead of wiring them into logging, because two clocks would give conflicting durations.

The same cleanup covers trivial temporaries in related files: returning the reader, hash or tracer directly, and inlining `conn.GetType().FullName` and the StackTrace argument. None of this changes behaviour. The build should still pass, and the existing tests for command execution and tracer duration should give the same results.